In the certificate deletion loop, the booleans are named validateCheckCer2 and guardar2. These names say nothing about what the checks mean, and guardar ("save") even suggests the opposite of what it holds. Rename them so a reader can see the intent: skip linked certificates, and count only deletions that really happen. Behaviour stays unchanged.

For each certificate, the loop calls ValidateCheckCertificado(certificado.Id). A true result means the certificate is linked, and linked certificates are never deleted. When it is not linked, the code sets query.Id, calls Delete, and then calls Validate(query) again. deleteCount goes up only when that second check returns false, meaning the number no longer validates. The comments already say this, but validateCheckCer2 and guardar2 hide it. The "2" suffix suggests earlier copies of the same variables. "guardar" reads like a save flag, but the value is a post-delete existence check. I'll use certificadoLigado and existeTrasEliminar, so that "!certificadoLigado" and "!existeTrasEliminar" read the way the comments describe.

This is only a rename inside a local scope. The conditions, the call order and the increment stay exactly the same. Other views are getting the same kind of Spanish, meaning-based renames, so this fits that pattern. A test should pin down three things: linked certificates are not deleted, a deletion that still validates afterwards is not counted, and a deletion that is truly gone increments deleteCount.